The back-out popup test in the artifact deal screen tests reaches into the presenter and calls a private bubble helper by name, handing it the message text directly. That only shows the helper works in isolation. It does not show that opening the back-out popup actually shows a hidden bubble and types the popup's own message into it at ten characters a second. I want the test to open the popup the way the game does and check the same visible outcome. The summary comment should describe behaviour on opening.

Today the test builds an `ArtifactDealBackOutPopupView`, fills `_bubble` and `_bubbleText`, and puts the view into a fresh `ArtifactDealBackOutPopupPresenter`. It then uses reflection to invoke the private `ShowTextBubble` with the literal "Cancel it?". The host answers `get_activeSelf` with false, every `YieldAwaitable` awaiter as already complete, and `Time.deltaTime` as 0.25. It records `SetActive`, `set_text` and `set_maxVisibleCharacters`. The recorded sequence is "active True", the text, and then 0, 2, 5, 7 and 10 characters shown. That sequence is right, but it is tied to a private name and to a message the test supplies itself. So it never checks where the popup gets its message or that opening the popup leads to the bubble at all.

I want to call the presenter's public `OpenAsync` and keep the same assertion. For that to work, the message has to come from the model. I'll set `_model` to a native `ArtifactDealBackOutPopupModel` and have `get_TBaseDesc` return a one-element string array holding "Cancel it?". If the typed text still matches, the test proves the popup types the model's first description line and not some other string.

Opening does more than show the bubble, so the host has to answer all of it. The open waits on frames through `UniTask.NextFrame`, so `GetAwaiter` and the awaiter's `IsCompleted` must report done at once. The yield awaiter stays answered as well. The popup also waits for the player. If no key comes, it probably closes itself, and that would add calls to the record. So `Input.GetKeyDown` answers true, meaning Space is pressed immediately. It also tries to load the deal NPC's skeleton. I'll walk `UserData.Current`, `ArtifactDealContainer` and `DirectorDealData` to `UnitSkeletonData.LoadAsync` and give back an already-finished task, so nothing loads. I'm dropping the explicit `get_activeSelf` answer, but I still need to confirm that an unanswered call reads as hidden. The expected "active True" depends on the bubble starting inactive. The comment in the test should explain why each of these answers is there.

The registrations get long. I'll add small local helpers: `Method<T>` to look up a method, `New<T>` to allocate a native object, and `Answer` to register a result-only callback. These keep the setup readable without changing what is registered. I'm not adding a host feature or a test seam. The other popup tests are moving to drive their presenters through `OpenAsync` too, and matching them keeps the part consistent.

Edge cases follow from the frame model. With 0.25 seconds per frame at ten characters a second, the shown count goes 0, 2, 5, 7, 10 and stops at the message length. The "text" call must come before any "shown" count. "active True" must come first, because the bubble is hidden at the start. If some other part of the open also touched `SetActive`, `set_text` or `set_maxVisibleCharacters`, it would land in the same list and break the exact match. I'll treat a failure there as new behaviour to understand, not noise to filter out.

The test name and the class summary change to say "opened" and "its message". The test should then pin down that calling `OpenAsync` alone, with the message only in the model, yields exactly the same call sequence as before.